The interval type misbehaves in two ways. Building an interval from a count of milliseconds rejects every negative value as an overflow. Meanwhile, a value too large to scale sometimes slips through as a wrong, wrapped interval. Separately, the explicit numeric conversions (to byte, short, int, uint, ulong, ushort, sbyte, float, double, decimal) fail for any non-null interval instead of returning a number. Negative intervals should be accepted, real overflow should always raise the existing OverflowException, and the numeric conversions should return the interval's numeric value.

The milliseconds constructor multiplies `milliseconds` by 10000 to get TimeSpan ticks and then treats a negative result as overflow. That test is wrong in both directions. A legitimately negative millisecond count gives negative ticks and is rejected with OverflowException("AlrilixInterval"). A large count whose product wraps past long's range can land on a positive number, so it is accepted and passed to `CreateConsistentTimeSpan` as garbage. The sign of the product says nothing about whether the multiplication overflowed.

The check I want is a round trip: divide `mtsVal` by 10000 and compare with `milliseconds`. If the multiplication was exact, the division gives back the original value for any sign. If it wrapped, it cannot. This holds even for long.MinValue, whose product wraps to zero and then fails the comparison. I could wrap the multiplication in a `checked` block instead. That would throw the runtime's own OverflowException rather than the existing "AlrilixInterval" one, which callers may depend on. The division check keeps the current exception and message and stays a one-line change. Negative intervals then flow into `CreateConsistentTimeSpan`, which probably needs a look to confirm it handles a negative tick count under each precision.

The conversion methods all guard `m_HasValue` and then call `Convert.ToXxx(m_Intvl)`. `m_Intvl` is a TimeSpan, and TimeSpan does not implement IConvertible, so these calls probably throw InvalidCastException on every non-null value. That makes them useless. The class already exposes `Value`, which I take to be the interval's numeric form, so each conversion should go through `Value` instead. I will apply this to byte, decimal, double, short, int, sbyte, float, ushort, uint and ulong. I still need to check whether the remaining conversion methods in the file, such as the long one, already read a numeric value or have the same defect. I should also confirm what `Value` actually returns, so the `Convert` overloads behave as expected. Narrowing conversions like byte and sbyte will now throw OverflowException for out-of-range values, which is the normal `Convert` behaviour and what a caller would expect.

The null guard stays in front of each conversion unchanged, so a null interval still raises InvalidOperationException("null value extraction"). The constructor still sets `m_HasValue` and `precision` before the check. That ordering is harmless because the exception aborts construction anyway.

Tests should cover several cases. Constructing from a negative millisecond count succeeds and round-trips. Zero and small positive counts still work. Values just inside the limit (long.MaxValue / 10000 and its negative) are accepted. Values just beyond it, plus long.MaxValue and long.MinValue, throw OverflowException. For conversions, a small interval should convert to each numeric type with the value `Value` reports, and a value too large for byte should throw OverflowException rather than InvalidCastException. A null interval should still throw InvalidOperationException from each method.